The outsourced stock plan controller in CYVIVO.MES.OutSourceStockPlans mixes two styles when it looks up collaborating services. Most calls go through this.Service<T>(), and one supplier lookup calls Service<T>() with no receiver. This no longer fits the service-resolution approach the rest of the solution is being cleaned up toward, and the shipping-order calls rely on operations the shipment contract does not yet declare. Importing, warehouse assignment, cancelling, releasing and creating shipping orders from plans should keep working exactly as they do today, with every lookup resolved the same way so the module builds cleanly.

Right now the controller gets its collaborators in two forms. Most calls use the instance form this.Service<T>(): ItemController, WarehouseController, CustomerController, AssignWarehouseRuleController, OutSourceStockController, IItemStockData and IShippingOrder. The supplier lookup in the import path calls Service<SupplierController>() with no receiver. This is part of a wider cleanup where unused usings are being stripped from other controllers. I want one way of resolving dependencies, the static Service.Resolve<T>(), instead of a helper tied to the controller instance. The instance helper is probably what keeps this file out of step with that cleanup.

I am choosing a mechanical swap over restructuring. I could inject the controllers through fields or a constructor, or cache a WarehouseController in a local, since it is resolved up to five times. Either would widen the change and could shift lifetimes inside the transaction scopes. Calling Service.Resolve<T>() at each existing call site keeps the order of calls and their positions the same. That matters in the assign-warehouse path: the AssignWarehouseRuleController lookup runs once per plan inside the MES transaction, and a null item or no matching rule still clears WarehouseId. The cancel path is similar. UpdateDtlCancelQtyById and UpdateOutSourceItemBillDtlBuildQtyById run per plan inside the scope, and GetOutSourceStockByIds runs after RepositoryFactory.Save. I don't want to move any of that.

The shipping-order calls need extra care. The controller calls CreateSoByDeliveryPlan and AuditShippingOrderData through IShippingOrder, so the shipment interface in CYVIVO.EventMessages.Shipment has to declare both. One takes a list of SoParam and returns the created ids as a list of double. The other takes those ids. Once they are declared, resolving the interface through Service.Resolve<IShippingOrder>() works. The approval call still runs after the creation scope has completed, only when the result has entries, and that ordering must stay the same. The implementing class probably already has methods with these signatures, but I still need to check it.

Edge cases to check: if Service.Resolve<T>() hands back a different lifetime than the instance helper did, such as a fresh instance rather than a scoped one, calls made inside DbAccesserFactory.TransactionScope could behave differently. I need to confirm both paths end up at the same container before I trust that the transaction semantics are unchanged. The IItemStockData check must still reject the whole batch when any item is not location-tracked, before CreateSoByDeliveryPlan runs. The "YCL" common-warehouse fallback and the dictionaries keyed on the ERP warehouse id and warehouse code are not affected by how the controller is resolved.

I also need to search the rest of the module for any other this.Service<...>() or bare Service<...>() calls that would be left inconsistent. I have to make sure nothing else in this partial class still depends on the instance helper. The Service symbol must also not become ambiguous with anything else named Service in scope.

Tests should show that behaviour is the same, not test the resolution itself. Importing plans whose item codes are all unknown still throws the "未找到物料" validation error. Assigning warehouses clears WarehouseId when no rule matches. Cancelling updates detail cancel quantities and the outsource stock states. Releasing batch-created outsource plans marks their stock details Running. Creating shipping orders from plans refuses non-location items, returns the created ids and audits them only after the transaction has completed.